In ShopView, the checkbox handlers TypeCheckBoxActivate and TypeCheckBox keep the clicked source's name in a local variable called `go`. That reads like a GameObject and misleads anyone reading the code. The variable should get a name that says what it holds, with behaviour left exactly as it is.

Both TypeCheckBoxActivate and TypeCheckBox take a MonoBehaviour source. Each reads source.name into a string local named `go`, logs it through D.Log, and switches on it with cases such as "Checkbox1" that set _page and look up "ItemsPanel" under _panelObjT. In Unity code, `go` conventionally means a GameObject, so a reader may think the switch compares objects or may reach for GameObject members on it. The value is really the checkbox's name string.

I'll rename the local to sourceName in both methods, so the name says it is the source's name. That is clearer than something generic like `name`, which would also shadow the inherited MonoBehaviour.name. The change is local to each method, so no other code is affected. The logged text, the switch cases and the page and panel handling stay the same, so there is no new behaviour for a test to pin down beyond the project still compiling.